The bullet and hit-detection code is cluttered with casts that convert values to the type they already have. Examples are `(float)` wrapped around shot, enemy and asset coordinates, `(float)` around `angleCALC`, and `(int)` around literal constants such as 9, 0 and 1 for the explosion parameters. These casts make the collision and particle setup harder to read, and they hide which values really need a conversion. I want these redundant conversions gone. Hit boxes, particle spawn points and explosion placement must behave exactly as they do today.

The shot-processing routine does a lot of the same setup again and again. For each live shot it computes the level-scaled position `DX`/`DY` from `FX[i]`/`FY[i]`. It then checks the shot against several kinds of target: `enmFX`/`enmFY`, `eX`/`eY` with a hit box half-width of `eSc*1.4f`, the asteroid blocks, and `plyASTx`/`plyASTy`. On a hit it fills the shared scratch fields: `particINIx`/`particINIy` for particles, and `explXt`, `explYt`, `explTYPEt`, `explMINt`, `explMAXt`, `explRt` for `EXPLOSION_INIT`. Almost every one of these assignments has a cast on the right-hand side, like `(float) pX`, `(float)(enmFX[ii])` or `(int) 9`.

None of these casts seems to do any work. `pX` and `pY` are declared locally as `float`, so `(float) pX` is an identity conversion. An integer literal is already an `int`, so `(int) 9` means nothing. `OPTI_FX_global` is assigned through a `(float)` cast, which means it is a float field, and re-casting it adds nothing. The arrays `FX`, `FY`, `enmFX`, `eX`, `plyASTx` and the others are probably `float[]`. The companion edits point the same way: they pass `FX[i]` directly into `new Vector3`, write `eX[EN]` straight into `astFXt`, and drop the `(float)` around values stored into `plyASTx`. I still mean to confirm each declaration before relying on that. The casts look like leftovers, and they make the real conversions harder to spot, such as the `(float)` around the `Math.Sin`/`Math.Cos` double results added to `astZX`/`astZY`.

The approach is simple. I remove only those casts where the operand already has the target type, and I leave every cast that narrows a `double` in place. One alternative would be to introduce local helpers or restructure the repeated explosion and particle blocks, since they are nearly identical across the asteroid branches. That would be a bigger change with more risk, and it is not the goal here. Another option is to cast more consistently instead of less. That only adds to the noise. Removing the identity casts keeps the arithmetic exactly the same.

The edge cases depend on the types. If any of these arrays turned out to be `double`, removing the cast would simply fail to compile, because C# does not implicitly narrow `double` to `float`. That failure is a safe signal, not a silent change. The riskier case is `DX = (float)FX[i]*grid_size`. If `FX` and `grid_size` were both integers, the cast currently forces float multiplication, and dropping it would switch to integer arithmetic, which could overflow or differ. So I need to check that `FX` and `grid_size` really are float before touching that line. Likewise, `explRt = angleCALC` is only equivalent if `angleCALC` is already a float, and I need to check that too.

Other parts of the project are getting the same tidy-up: the enemy movement accumulators, the carrier bomb positions, the Medusa asset placement, the bullet render matrix and the turret muzzle math. These edits belong together. One of them is not a pure tidy-up. It drops an `(int)` truncation on `eX`/`eY` when they are rebuilt from the grid index, and that can change the values they get. That one deserves a separate look. Within this file, I am only removing casts that have no effect.

A test should pin down that nothing observable moves. For fixed shot and target positions, the same hits should register with the same hit-box bounds. `particINIx`/`particINIy` should come out identical, and the explosion parameters handed to `EXPLOSION_INIT` should match, including the type 9 and the min/max of 0 and 1. A clean build with no new warnings, together with a comparison of those scratch values before and after, would be enough.